The tooltip and the status text read the current download and upload speed from a fixed index 59 in the history series. If the series length ever changes, they will show a stale or out-of-range value. They should always show the newest sample, whatever the history length is.

This code builds a text block with the external IP, geo, and mismatch warning. It then formats the current down and up speeds by calling Fmt.Speed on m.Down[59] and m.Up[59]. The hard-coded 59 only works because it happens to equal the last slot of a series of length Model.N. The tray tooltip code elsewhere makes the same assumption. If N is changed, both places silently read the wrong point or throw.

I'll index with Model.N - 1 in both places so they track the series length. I'll also reword the comment to say "newest point" instead of naming element 59. This assumes the series is kept newest-last and sized exactly Model.N, which I should confirm in Sample. The formatting and joining stay the same. A test could set up a model with known values and check that the text shows the last element's speed.